In the standard curve analysis view there are two faults. Each time a new view model is assigned, the aggregate event subscriptions are set up again, so handlers stack up and fire more than once. Separately, the nearest-point search on the graph can pick the wrong point. Assigning a view model repeatedly should not duplicate handlers, and clicking or hovering should find the truly nearest point across all series.

The view model setter calls InitializeAggregateEvents every time it runs, so every reassignment adds another set of aggregator subscriptions. I gate the call on m_resetGraphToken being null. That token is probably set inside InitializeAggregateEvents, so it shows whether subscription has already happened. I still need to confirm that it is assigned there and not cleared anywhere that would undo the guard. Unsubscribing and then resubscribing would also work, but the subscriptions don't depend on the particular view model, so subscribing once is simpler. The PropertyChanged hookup stays as it is.

In the nearest-point loop, the first candidate was taken only when i == 0. If series 0 has no valid point (dpi < 0), min is never seeded, and the comparison against it is meaningless. I'm changing the condition to test whether dataPointIndex is still negative, meaning nothing has been found yet. This assumes dataPointIndex starts below zero and is set alongside min, which I should check. Tests should cover the case where the first series has no hit, and should confirm that assigning the view model twice raises one handler call per event.